The MyWork controls still live under the old BralaTro root namespace, while other code already uses MyData (for example MyData.Components.Control and MyData.Controls). This leaves the codebase split across two roots. The whole MyWork module, including CheckListForm, should sit under MyData so names and references are consistent.

CheckListForm's designer half declares itself in BralaTro.MyWork.Controls. It also points layoutControlItem16.Image at global::BralaTro.MyWork.Properties.Resources.BlueStatusRound. Meanwhile the code-behind and the sibling controls, such as WorkItemDetailUserControl and InspectionListViewUserControl, are being moved to MyData.MyWork.Controls. A partial class only merges when every part is in the same namespace. If the designer file stays behind, the form splits into two unrelated types and fails to build. The fully qualified resource reference breaks the same way once the Properties namespace moves, because a global:: path is not fixed by a using directive.

So in this file I change only the namespace line and the global:: resource path, and leave the layout code alone. Other designer files probably carry similar global:: Resources references, and I still need to search for them. I also need to check .resx files and the project's root namespace, because embedded resource names follow it. The test that matters is a clean build, plus opening CheckListForm to confirm the BlueStatusRound icon still loads.